Panel switching in the main scene relies on bare integer IDs passed to ShowPanel (7 for settings, 11 for about, and so on). Readers can't tell which screen a number opens, and a wrong number fails silently. Callers should refer to panels by readable, centrally defined names.

MainSecondMenu's button handler calls mainscene.ShowPanel with 7, 8, 9, 10 and 11 for settings, complaint (tousu), feedback, help and about. Nothing at the call site ties a number to a panel, so a typo or a later renumbering in MainSceneUIV2 would open the wrong screen without any compiler error. The fix is to use the named constants on MainSceneUIV2, such as UI_SETTINGPANEL, UI_TOUSUPANEL, UI_FEEDBACKPANEL, UI_HELPPANEL and UI_ABOUTPANEL. Each one must equal the literal it replaces so behaviour stays the same. The second argument, 1, I leave as it is.

A local enum or private constants would duplicate the mapping in each panel. Keeping one set on MainSceneUIV2 lets every caller share it. That means the same sweep has to reach the other panels too: MainPanel, the gacha, pet and shop panels, RewardPanelV2.UpdatePanel calls and GetCurrentPanelID comparisons. A quick check should confirm each of the five buttons still opens the same panel as before.